When a skill button is pressed with no stock left, play freezes and the game records which skill to grant, but no purchase is ever requested, so the player is stuck in a paused run with nothing to answer. The gift-pack tip's "buy" button only closes the tip and buys nothing. Both should ask the billing SDK for the right product (skills 11–14, gift pack 15, after GameFail's 10), so the reply can grant or decline and the run can go on.

Today every out-of-stock branch in GameRun's skill handler, for Skill01 through Skill04 and the two nested branches under Skill05, sets uiState to GamePause, sets Time.timeScale to 0 and stores skillTipType, then stops. Nothing asks for a purchase, so the reply that should grant or decline the skill never comes. In GiftTip, "close" sends "Negative" through SkillMessage1 to the object tagged GameRunTag, while "buy" just destroys the tip. I'll add a billing request to each frozen branch. Because skillTipType already numbers the skills 0–3, asking for 11 + skillTipType gives each skill its own product next to GameFail's 10 without a new table. The GameRun object passes itself as the reply target. The gift tip asks for 15 and routes the reply to the tagged GameRun object, as close does. Each of the six freezing branches needs the call, or one path will still hang.

The tests should pin the request and what follows it. In J14, pressing Skill01 with stock at zero should record exactly one request, for 11. After a wait, play should be back in GameRun at timeScale 1.5, with skillNum[0] still 0. In J19, buying from the gift tip should record only 15 and leave every count at zero. That probably depends on the test SDK's reply being a decline, which I still need to confirm.